In the edit tree, the Delete and Duplicate commands on an item appear according to the item's own capability flags. Whether a child can be removed or copied is really up to its parent container. So the wrong items get these commands. They should follow the parent's settings.

The command list for a tree item yields Add when the item itself has SupportsAdd. That makes sense, because adding creates a child under this item. Delete and Duplicate are also gated on the item's own SupportsDelete and SupportsDuplicate, together with a non-null Parent. That is the mistake. Deleting or duplicating an item changes the parent's collection, so the parent decides whether it allows that. Today a container that forbids removal still shows Delete on its children whenever the child type sets the flag, and the reverse happens too. The fix is to read the two flags from Parent, keeping the null check first so a root item still never offers them, as the nearby comment says.

The labels (UnitType, UriIcon) and the click handlers stay per item. Only the gating changes. I should probably check whether xDeleteClick or xDuplicateClick test the item's own flags, so the command and its handler agree. A test should build a parent whose flags differ from its child's and check that the child's commands follow the parent, and that a root still gets neither command.